Proxy settings saved to the registry under the MultiThreadedDownloaderSettings ProxySettings key keep the proxy password in plain text in PROXY_PWD. Anyone who can read that key can see the password. The password should be kept in the registry in a form that does not reveal it. Reading the settings back must still return the original password, so proxy authentication keeps working. Host, port, username, domain, type and creation date should behave as they do today.

Today the save path writes each proxy field into the ProxySettings subkey, turning nulls into empty strings. PROXY_PWD gets the raw proxypwd value. BuildProxySettings reads the values back and sets ProxyPwd to paramPwd.ToString(), or to an empty string when the value is missing. So the registry holds the password exactly as the user typed it.

I want to handle this at the storage boundary. On write, the password goes through SecurityUtility.CreateSecurityUtilityObject().EncryptString. On read, it goes through DecryptString. That needs a using for Belrabex.Utilities next to the existing Configuration and Storage imports. Keeping the change here means the ProxyPwd property still carries the plain password. Code that builds a NetworkCredential from the settings then needs no change. Encrypting in each consumer would spread the concern around and leave the stored value readable. I will also extend the comment so it says the password is stored encrypted.

Edge cases come next. A null password is still turned into an empty string before encryption, so it should round-trip back to empty. A missing PROXY_PWD value still short-circuits to an empty string and is never decrypted. Values saved as plain text before this change will now go through DecryptString. How that behaves still needs a look, because it depends on SecurityUtility. The test should save a password such as "secret" and read it back to confirm it round-trips. It should also open the registry key directly and assert that the raw PROXY_PWD value does not contain "secret".